The save and download dialogs build their size labels ("bytes", "kB", "MB") with explicit casts to double in front of FileSizeSave and FileSize. Those casts look unnecessary and make the formatting code noisier than it needs to be. Please tidy these expressions so they read cleanly. The text shown in the "Sparar …" and "Hämtar …" labels must not change.

Today both places build `s` the same way. The raw byte count is followed by " bytes". From 1024 up to just under 1024 * 1024 the size is divided by 1024 and rounded to a whole number of kB. At 1024 * 1024 and above it is divided twice by 1024 and rounded to one decimal as MB. Each division chain is preceded by a `(double)` cast. I want to drop the casts and leave the thresholds, rounding digits, suffixes and label text exactly as they are.

This is only correct if FileSizeSave and FileSize are already a non-integral type, probably double or decimal. I need to check their declarations before relying on that. If either were an integer type, removing the cast would be wrong. The division by 1024 would truncate before rounding, and Math.Round on a long argument would probably be ambiguous between its double and decimal overloads. If they turn out to be decimal, the rounded value's ToString may show different trailing digits than the double version did, so I should check that too. A test should pin the label text at 1023 and 1024 bytes, at a value like 1536 where rounding matters, at exactly 1024 * 1024, and at a fractional MB size.